Flashing firmware over the serial LIN port types (USB_BM_SERIAL, USB_HID_OVER_SERIAL, USB_HID_SERIAL_MC2 and UART) fails at once with FLASHER_GENERAL_ERROR. These ports should use the same LIN flasher as LINdrive, USB_CAN1, USB_CDC and ETH_TCP. Separately, the caller's SIMPLICITYframe Adapter beta legacy-support setting never reaches the flasher that does the work, so legacy adapters cannot be handled when flashing through this entry point. Both should work without changing behaviour for the other port types.

Once the COM port is open and the earlier steps return OK, the dispatch picks a sub-flasher from oComm.SerialPort.PortType. SERIAL gets clsFlasherCOM, PEAK gets clsFlasherCAN, LOGIClink gets clsFlasherLOGIClink, and LINdrive_7PINlin, USB_CAN1, USB_CDC and ETH_TCP get clsFlasherLIN. Every other type falls to Case Else and returns FLASHER_GENERAL_ERROR. The four serial LIN types are not in any case, so that is the whole cause of the failure. I will add them to the clsFlasherLIN group and update the comment above the Select so it names them. I give them their own Case line instead of making the existing line longer, which keeps it readable. Behaviour for all the other types stays the same.

After the flasher is built, this code copies the caller's settings onto it: DeviceCountUpdate, BootloaderUpdater, MulticastFlashing and others. The legacy-support flag is not among them. clsFlasherCOM now checks SIMPLICITYframe_Adapter_BETA_LEGACY_SUPPORT when an SF_BLE bootloader answers, and uses that to choose between clsLDFlasherForAdapterBetaLegacy and clsLDFlasherForAdapter. That needs a Friend property on clsSubFlasher, and I copy the value across here next to MulticastFlashing. This class probably already exposes a property with that name. I still need to confirm that, along with its default value.

Tests should cover four things. Each of the four new port types should produce a clsFlasherLIN. Unknown types should still return FLASHER_GENERAL_ERROR. The legacy flag should reach the sub-flasher as set. An SF_BLE bootloader reached through clsFlasherCOM should pick the legacy flasher when the flag is true.